The doc comments and inline comments in the audit plan UI tests start with short labels like "G1:", "C2", "C2 and C3" and "G1 rules:". These look like references to an outside checklist or spec section. Nobody reading the tests can look them up, and they go stale as soon as that list is renumbered. The comments should read as plain descriptions of what each test does, without these codes, so that the test file explains itself. The test behaviour must stay exactly the same.

In the test class under BatMobile.Tests.Audits, each scenario carries an XML summary walking through the user steps. These cover the tool sheet "point", then picking the form and tapping the 200 x 100 plan, then validating in the edit bar. Many of these summaries start with a code such as "G1:", "C2 on the audit plan:", "C2 and C3 on the audit plan:" or "G1 rules:". One inline comment inside the legend/measure test also begins with "C2:". The codes tie the comments to some list of requirements that a reader of the test file cannot see. The rest of each sentence already says what matters.

I'll drop the prefix and keep the sentence as it is, only capitalising where the code removal leaves a new sentence start. So "G1: tool sheet…" becomes "Tool sheet…", "G1: the form made for surfaces…" becomes "The form made for surfaces…", and "G1 rules:" becomes "Rules:". Where the code was glued to context, as in "C2 on the audit plan" and "C2 and C3 on the audit plan", I keep "On the audit plan" because it still tells the reader which screen is under test. I won't rewrite the descriptions beyond that. They are precise about taps, distances (100 points apart, 5 m at 20 per metre) and expected results. Rephrasing them risks making them less accurate for no gain.

Edge cases are minor but need care. Summaries that span two lines must keep their second line unchanged so the XML stays well-formed. The single-line summary on SurfaceStaysAValidPolygonWithinThePlan has to keep its opening and closing tags. No code, test names, Fact attributes or assertions change. The calls to Tap, AppTestHost.Until and HostScreen.Back stay the same, as does the Assert.Empty check on SavedAsync.

Other test files in the project probably use the same labelling, so I should grep for patterns like "G1:" or "C2" across the test sources and clean them the same way, so the convention does not survive in some files. No new test is needed because behaviour is untouched. The check is that the project still builds with its doc comments valid and the existing tests pass unchanged.